Revising a live eBay listing from the item editor leaves the stored copy wrong. The saved item takes the editor's sales figures and listing start and end times, not the listing's own. And when the revised item came from the sync queue or sync schedule, its row stays pending, so the server may list the item again. A revise should keep eBay's sales and times and settle the sync row.

After a successful upload, the save path sets `ItemStatus` to Scheduled for scheduled items. It then calls `SetItemId` and `ItemService.SetItem` with whatever the editor built. For a revise, that object's `SellingStatus` and `ListingDetails` start and end times come from the editor, not from the live listing. So the local record can lose its quantity sold and show wrong times. I add a revise branch that copies `SellingStatus` from `RensatroSourceItem.EbayItemType`. It also copies the start and end times, creating `ListingDetails` if it is null. When the source has no details, the times fall back to default. I copy only these fields and leave the rest alone, because the revise is meant to change everything else.

Afterwards, only Queue items get removed, via `DeleteItems`. Items in SyncQueue or SyncScheduled are left untouched, so the server probably still sees them as pending and could list them a second time. I patch the sync row's `processStatus` to Success, the same mark the queue gives its rows, and do not delete it. A test should check that sold quantity and times survive a revise, and that a sync item ends up marked Success.